The `printRunToString` report builder in the memory-check utility keeps its whole report in a local named `text`, and the name tells a reader nothing about what the method produces. Similar generic locals such as `text`, `num` and `obj` show up across the utility classes. I want the local to have a name that says it holds the memory-check report, so maintainers can follow the method at a glance. This is purely about readability. The report string, its ordering, its formatting and the locking behaviour must stay exactly as they are today.

Today `printRunToString` starts with an empty string and, while holding `MemoryCheck.MONITOR_LOCK`, builds it up one piece at a time. Each step wraps the current value in a new `StringBuilder` via `String.valueOf`, appends one fragment and converts back with `ToString`. The method always writes the active flag. If `MemoryCheck.isActive()` is true, it goes on to write the alert level, the per-index ratios from `lastStats`, a megabyte statistics line computed from `getLastResult()`, the three alert levels and the defined actions. In every case it finishes with the "Original Definition" block built from the `o_` fields, and it returns the accumulated string after leaving the lock.

The problem is only the name. `text` is the accumulator for the entire report, but nothing about the name says so. In a method this long, that makes each line harder to scan than it needs to be. The same generic naming appears in the neighbouring utilities being tidied at the same time, such as `text` in the string helpers and `num` in the buffer and MD5 code. Fixing this method fits that broader cleanup. I'll call the local `report`, because that is exactly what the method returns.

The code invites a tempting alternative: collapse the repeated `new StringBuilder(String.valueOf(...))` pattern into one builder with chained appends. I'm deliberately not doing that here. It would alter the allocation pattern and the structure of a method that runs under a shared monitor lock. It would also make the change harder to review as behaviour-neutral. The scope is a rename and nothing else. Every literal fragment, every field read and every `long` division by `mb` stays as it is. The order of appends is kept, and so is the one place where a named `stringBuilder` is reused across two statements.

I need to replace every occurrence, including the two uses inside the statistics line: the seed for `stringBuilder`, and the assignment from its chained appends. The final `return` after the lock block also has to change. If I miss one, the build fails rather than misbehaving silently, because `text` would no longer be declared. `report` must not clash with any other local in the method. The other locals are `i`, `memoryStats`, `mb`, `lastResult`, `freeMb`, `maxMb`, `totalMb`, `usedMb`, `potentialMb` and `stringBuilder`, so it does not. The method is `public static`, but a local's name is invisible to callers, so no other code is affected.

There are no new edge cases, because control flow is untouched. The inactive branch still produces only the header and the original definition. The loop still runs over `lastStats.size()`. The lock still covers the whole build.

A test should pin the exact output rather than the structure. One case sets `MemoryCheck` inactive and checks that the string contains " Active : " followed by the flag, then the "Original Definition" block with its labelled lines. Another case sets it active with known `lastStats`, `lastResult`, `alertLevels` and action fields. It should assert the full report text, including the "\r\n" separators, the numbering that starts at 3 and counts down in the alert and action sections, and the " % | " formatting of the statistics line. If such a snapshot already exists, it should pass unchanged before and after the rename.